Inserting a math view next to a cell in column A breaks when the insert location is "above left" or "below left", because there is no column to the left. It should fall back to the selected cell instead of failing. The "Address" range style also should render the plain cell address, the same way "AddressOnly" does; today it does not. This file also has to keep building now that the shared helpers it calls (shape lookup, the host's name sets, the part-style range style, the formula parser) are being renamed or reshaped.

The insertion code picks a target cell from the insert-location setting and offsets it from the selected range. For CellAboveLeft it already checks `range.Row > 1` before calling `range.Offset[-1, -1]` and falls back to `range` otherwise. It never checks the column. CellBelowLeft calls `range.Offset[1, -1]` with no check at all. When the selection is in column A below row 1, either branch asks Excel for a cell in column zero. That probably throws from the interop call, and the math view is never placed. The user only sees that inserting beside column A does not work.

The smallest fix that matches the code's existing pattern is to widen the guards. Above-left needs both `range.Row > 1` and `range.Column > 1`. Below-left needs `range.Column > 1`. Both fall back to `range`. I could instead clamp each axis on its own, for example offset only upward when there is no column to the left. But that changes which cell the user gets in a way no other branch does. Falling back to the selected cell is already the established behaviour for the top row, so I keep to it.

For edge cases, a selection in A1 hits both failing conditions and should land on A1 itself. A5 with above-left now also lands on A5 rather than A4. That is a deliberate consequence of treating "no left neighbour" the same as "no upper neighbour". Column B and row 2 must keep their current offsets, so the guards must stay strictly greater than 1.

`GetRangeText` only produces the address text, with `$` stripped or the safe-id prefix applied, when the style is `AddressOnly`. A part whose style is `MathViewRangeStyles.Address` probably falls through to the value or label branches and renders something other than the address. Treating `Address` the same as `AddressOnly` in that first branch fixes this without touching the other styles.

The rest is keeping this file in step with the helpers it consumes. The workbook extension for finding shapes by name is now called as `GetShapes`. The host's name sets used by `GraphProcessor` are now `GetNameSet` and `GetWorkbookNameSet`, in place of `GetDefaults` and `GetFunctions`. I pass them in the same argument positions as before and still need to confirm the meaning lines up. The part style's `RangeStyle` is now a property, so every `RangeStyle()` call becomes a property read. That covers the template writer that emits `{Result:...}` and `{Formula:...}`, the `GetRangeText` call, the FormattedValue check, and `BuildEquationText`. The formula parser is now pulled in with `using static`, so its members are probably reached as a static class rather than a namespace. I still need to check that `Token` and `GraphProcessor` resolve afterwards.

Tests should place a view with each insert location from A1, A5, B1 and B5. They should check that column A and row 1 fall back to the selected cell and that other cells get the expected neighbour. `GetRangeText` with `Address` should return the same string as `AddressOnly`, both with and without safe ids. The template round-trip should still write `{Result:<style>}` and `{Formula:<style>}` with the style name, not a method-group artefact. FormattedValue results should still skip decimal rounding.